When a photo is added to the phone's library, the returned entry carries only its new primary key. Its title and the other fields that the Photo table now holds stay unset, even though the row was just written with a title taken from the file name. Editing a photo has the same gap: the returned entry has the new image's data but loses the stored title and other row fields. Callers need the entry they get back from add and edit to match what a fresh load from the database would give, so that, for example, an added "beach.jpg" reports the title "beach".

Today, `Row` builds an `iPictures` from the uploaded file and then copies the Photo row's columns onto it: primaryKey, type, title and the rest. Only the loading path does this. After the INSERT, `AddPictures` sets just `pic.primaryKey` from `last_insert_rowid()`. The other columns it wrote stay unset on the object: title from `Path.GetFileNameWithoutExtension`, captureTime, recordModDate and type 0. `EditPictures` copies `pic.primaryKey` onto `edited` and runs an UPDATE of width, height and recordModDate. It never brings back the title or other columns, so the replacement entry drops them.

I plan to split the column-copying part of `Row` into a static `Fill(iPictures, DataRow)`. Next to it goes an overload `Fill(iPictures, int primaryKey)` that selects the row from Photo by key and fills from it. Add calls that overload with the scalar from the insert, and edit calls it after the UPDATE has run. That order matters, because then the fresh width, height and recordModDate come back from the database together with the old title. The other route is to set each field by hand in add and edit. That would repeat the column list in three places and drift as the table grows. Reading the row back costs one extra query per add or edit, which is fine here. The key-based overload takes `Rows[0]`, so a missing row would throw, but both callers have just inserted or updated that key.

The test should check that adding "beach.jpg" gives title "beach". It should also check that editing the first picture with a new image keeps its stored title "first", alongside the existing primary-key checks.